Call sites across the codebase spell out System.Math in full, for example in TFrameFireCoating where the paint-remove array is resized. That is noisy and inconsistent. We want plain Math calls that still bind to System.Math, with no change in behaviour.

In TFrameFireCoating, the resize of FSelectedFireInfosPaintRemove copies up to System.Math.Min(old length, count) elements into the new array. The loop after it clears every entry anyway, so the copy has no effect on the result. The only thing to change is the spelling. A bare "Math" is not reliable here: the file imports Borland.Vcl.Units, which may well have its own Math unit or type, so an unqualified name could bind to the wrong thing or be ambiguous. A file-level alias, Math = System.Math, pins the name for the whole file. This file declares a namespace, yet I place the alias at file level above the namespace block, whereas some other converted files put it inside theirs.

An alias beats a plain "using System" here because System is already imported and the name could still clash. The alias resolves the ambiguity on purpose. Each converted file needs the same alias unless Math already resolves to System.Math there, and that still needs a check per file. Behaviour stays identical: Min with the same arguments. The build compiling without ambiguity errors is the real test, plus a quick check that the resize keeps its length.